When location scan parameters are loaded with a custom table height selected, the reported TableHeight ends up as the platform's default acquisition height, not the custom value. The reported TableHeight should always match the height option that is selected, after loading and when the default height box is edited, so scans use the intended bed height.

Today TextBox_bDefaultAcqTableHeight_TextChanged calls ParamControlEventHandle.OnParamChanged with "TableHeight" whenever the default box's text changes, whichever radio is checked. During load, SetTheBedIsHigh picks the default or custom option first. Then SetBedIsHigh fills the default box from the DefaultTableAcqHeight config value, and SetCustomText fills the custom box. So filling the default box after a custom choice sends the default height, and the radio's own report, if it sends one, is stale because it ran before the boxes held the loaded values.

I want two small changes. First, the default box's TextChanged reports only while radioDefaultTableHeight.IsChecked == true. Second, SetTheBedIsHigh moves to the end of the load, after both boxes are filled, so any TableHeight it triggers uses the chosen box's new text. I'd rather not suppress events with a loading flag, because reordering keeps the normal handlers in charge. One edge case needs a look: if the radio is already checked, re-checking it may raise no event. A test should load a custom choice and confirm the reported TableHeight is the custom value. It should then load a default choice and confirm the config value is reported.